The forge, home and shop screens all decide what a piece of gear is by comparing `Main.myEquipType` against bare numbers: 0 for an empty slot, 1 for sword, 2 for mace, 3 for shield. The same meanings already exist as the `DC.equipType` enum, but nothing ties the two together except a comment in `Equipment` asking people to keep them in step. Readers have to remember the codes, and a future reorder of the enum would quietly break item display, equipping and shop text. The item-type checks should read as named kinds while keeping save data and behaviour exactly as they are.

Right now UIForge picks the sprite array, the shields, swords or maces, by checking `Main.myEquipType[i + rowOffset]` against 3, 1 and 2. It picks which live durability copy to refresh by checking for 1 or 2 against 3, and it hides an empty slot's info panel with `!= 0`. UIHome, UIShop and Equipment repeat the same literals in their equip-exclusivity loops, in the buy and sell text switches, and in the shop restock. `Equipment` already casts the stored int straight to `equipType`, so the enum and the numbers must line up. The only thing that keeps them aligned is a comment.

I want every such literal to become a comparison against the enum member cast to int, like `(int)DC.equipType.Shield`. The stored arrays stay as ints. That keeps saved values and the shop arrays unchanged, and it means no migration. Turning the arrays themselves into enum arrays would be tidier, but it would touch serialization and every writer of those arrays, and that is more than this needs. The cast form also works as a `case` label, because it is a constant expression. That matters for the switches in UIShop and Equipment. Once the labels carry the names, the "keep in step" comment in `Equipment` can shrink to a note on what the switch does.

One spot I'll leave numeric is `UnityEngine.Random.Range(1, 4)` in the shop restock. It relies on the enum values running Sword through Shield as 1 to 3. It is worth a look, but it is not a simple comparison. I'm also assuming `None` is 0, `Sword` is 1, `Mace` is 2 and `Shield` is 3, since the Equipment cast depends on it, so I'll check the enum definition before relying on it. The index-based lookups like `Main.equipTXT[0]` stay as they are.

A test should pin the mapping itself: `(int)DC.equipType.None` is 0, `Sword` is 1, `Mace` is 2 and `Shield` is 3. A slot with type 3 should still get a shield sprite and update the shield durability. The starter-sword fallback in the shop should still write 1.